When bots are added, the local variable holding the "Random" ability entry from the sprite list is named `hypnotism`. That name is misleading: the value is the Random ability, not Hypnotism. Anyone reading or changing the bot setup code could be misled. Rename it to reflect what it holds. Behaviour stays the same.

The code looks up the index of the Random ability in `list.sprites` and logs an error and returns if it can't find it. It then keeps that `NamedSprite` in a local called `hypnotism`. In the loop, for each bot, it adds that sprite's `associatedGameObject` to `player.Abilities` and its `sprite` to `player.AbilityIcons`. The loop runs `Mathf.Max(1, numberOfAbilities)` times, so every bot gets at least one slot even when the setting is zero. The only problem is the name. It suggests bots get Hypnotism, which contradicts the log message and the lookup.

I'm renaming it to `randomAbility`, which matches the `random` index it comes from. The variable is local and used in only three places, so nothing outside this method changes. The fallback of one ability when `Settings.Get()` is null stays as it is. The BFS in the pathing code has the same kind of problem, because `previous` holds first hops, not predecessors, so I'm renaming it to `firstJump` at the same time. No new test is needed. An existing check that bots get the Random ability's object and icon `Mathf.Max(1, numberOfAbilities)` times should still pass unchanged.